The cycle count serial numbers form no longer builds against the current Foundation SboGui library and Tordenia data layer. It still uses enum member names from the old API for the form load type, the database connection type, the choose-from-list condition operator and the item business object type. Until it compiles, the add-on cannot be built. The form should build again and behave exactly as before. It should load from its embedded srf layout, filter the item choose-from-list by adjusting type and visible item groups, and open item master data from the item code link.

The form is declared through the SboForm attribute with SboFormLoadType.Signal and an SBOResourceFileName that points to an embedded srf. It also implements IFormXmlProcessor. Its handlers open database connections with TordeniaDbConnectionType.SBO. When the adjusting type changes, the form rebuilds the item choose-from-list conditions with SboConditionOperation.EqualTo. It also sets the grid's item code column LinkedObjectType from SboBusinessObjectType.Item. Each of these is an old member name. The other forms being brought over to the same library use different names: XmlFile for srf-backed forms, Equal for the operator, Items for the item object type. The connection type also reads differently now, so SBO becomes Sbo. The form fails to compile because of this, not because its logic is wrong.

This is a rename job and nothing more, so I map each old member to the new one that means the same thing. For the load type, XmlFile is the right choice over GuiByCode. The form builds nothing in code: it has an SBOResourceFileName and processes XML. The advance inventory locking form and the tracking search form have the same shape, and they now use XmlFile as well. For the item link, Items is the member the open documents report now uses for its item choose-from-list. That keeps the double-click going to item master data. I keep the condition logic itself exactly as it is. That covers the ManSerNum, U_TORDENIA_HSER and U_TORDENIA_TLSN triples for each of the three AdjustingTypes cases, the InvntItem condition, and the bracketed OR chain over VisibleItemGroups. The mapping of adjusting type to item flags is what keeps the list of pickable items in line with the serial number query.

The bracket logic has a few edge cases that must keep working. With no visible groups, only InvntItem = Y is added. With one group, a single ItmsGrpCod condition is added without brackets. With two groups, the loop from index 1 to Count - 2 does not run, and the opening and closing conditions cover both groups. With more groups, the middle ones join with OR. The renamed operator must not disturb any of these cases. In this file the relationship arguments are still written as AND, OR and NONE. The other forms use And, Or and None, and one form used cr_AND before its conversion. I need to check which spellings the current SboConditionReleationship enum exposes before I call this file finished, and convert them too if the compiler objects.

The using for Fensanix.Foundation.SboGui.Controls.MatrixView goes away. Nothing in the form probably refers to it, and the namespace may not survive the library update, so removing it spares a spurious error. The other usings stay.

Other forms need the same treatment, and some of them are being converted alongside this one. The rest of the add-on still needs a pass for the same old member names. That includes other uses of TordeniaDbConnectionType.SBO and other grids that link to items with Item. The comment about column order in Definitions does not change. InternalKey must stay at index 0 and ItemCode at index 4, and GRID_COLUMN_INDEX_ITEM_CODE is still the column that gets the link.

A test should first confirm that the project compiles. At runtime it should confirm that the form opens from its srf under the XmlFile load type. For each of the three adjusting types, the item choose-from-list should offer only items whose ManSerNum, U_TORDENIA_HSER and U_TORDENIA_TLSN match that type. The filter should honour zero, one, two and three or more visible item groups. Double-clicking an item code in the serial numbers grid should still open item master data.